The sampling data grid in the SamplingDataForm controls has no column headers. Its header labels, tooltips and column widths are declared but never filled in, so the grid cannot be set up. It should show Depth and Beam 1–4 headings with tooltips and sensible default widths, in both metric and English mode, so users can read the sampled data.

Right now the fields headerData, tooltipList, headerWidth and headerWidthEnglish are only declared, so they are null. That leaves nothing usable to hand to the grid's header setup. The same four fields are declared in the same bare way in the sibling sampling-data controls. The fix is to give each one a value where it is declared. Labels and tooltips come from the localized Resources strings strDepth and strBeam1 through strBeam4, so this file needs a using for FSurvey.Properties. Both width arrays get 133 for the depth column and 110 for each beam column.

I'm setting the values at the declaration instead of in the constructor so they exist before any code reads them. In SurSamplingForm, for example, the constructor will call dataViewer1.SetHeader right after InitializeComponent. It picks headerWidth or headerWidthEnglish depending on IFlowSys.CurrentLanguage. The two width sets are the same for now, but I'm keeping them separate so English mode can be tuned later. Each label, tooltip and width array must have five entries. A test should check that the headers show up under both language settings and that no null reaches SetHeader.